Sending a medical receipt (the SendMedicalReceipt command) fails to get the fee receipt onto the document server when the receipt's metadata doesn't exist yet. The receipt upload needs metadata first. The wanted behaviour is that the receipt always arrives and the metadata records one fee receipt.

Right now the work item reads the FeeReceipt JSON from dataPath and serializes it. It then calls api.PaymentReceiptUpload with the image path straight away. Nothing makes sure the metadata exists first. The server probably refuses a receipt upload when there is no metadata for the case, so the receipt never lands. Before uploading, I will call api.SetMetadata with the charge's patient, no disease code, and a paper count of 1 fee, 0 fee detail, 0 prescription. If that throws DuplicateMetadataException, the metadata already exists. In that case I call ChangeMetadata(feeCount: 1) so the existing record shows one fee receipt.

I could check for existing metadata first and then branch. Catching the duplicate exception avoids an extra round trip and any race between the check and the create. Other exceptions still propagate as they do now. The data-service API also has to talk to the configured server URL, which is handled elsewhere. A test should send SendMedicalReceipt and then check three things: the metadata has patientAmount 7500, hasDieaseCode False, and counts 1/0/0; exactly one paper is kept; and one successful transmit log row is written.